The activity screen mediators, including the check-in gift screen, refer to `GameDataMgr` and `FaceCenter` by bare name. This relies on a broad `using ALDAREX;` plus several other namespace imports. That is fragile: if another imported namespace has a type with the same name, the reference becomes ambiguous or binds to the wrong class. These screens should always reach the `ALDAREX` data manager and face center. Their behaviour, and the compile, should stay the same.

In this mediator, `OnInit` reads `GameDataMgr.checkInGiftGivingData`. `OnOpen` looks up `curActivity` through `GameDataMgr.activityData.GetActivityUnit`. The per-frame update calls `FaceCenter.CloseCheckInGiftGivingFace()` once `countdown_double` is 0. All of these bare names resolve only because of `using ALDAREX;`, and the file also pulls in `ZUINEW` and `ZUI.Popup`. The cause is probably a name clash: another namespace these files import may also declare `GameDataMgr` or `FaceCenter`. That would make resolution depend on which usings a file happens to have. I could add using aliases instead. But qualifying each call as `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` is explicit at the point of use and matches how the sibling mediators (`GrabInServerBackMdt`, `GiveAwaySSSFaceMdt`, `DayCheckInItem`, `RechargeRankFaceMdt`) are being fixed. It also lets me drop the `ALDAREX`, `ZUINEW` and `ZUI.Popup` imports here. Those two UI namespaces look unused in this file, but I still need to check that nothing else in it depends on them.

I shouldn't miss any other unqualified `GameDataMgr` or `FaceCenter` use elsewhere in the file or in the other affected files. Once the import is gone, any I miss will fail to compile, which makes them easy to find. Nothing should change at runtime. A check should confirm that the project builds, that the screen still loads `checkInGiftGivingData`, and that it still closes when the countdown hits zero.